Once the car reaches maxSpeed, the player's input stops being read. Steering and braking go dead at top speed, and also above it. The player should keep steering and braking at any speed. The speed cap should still cut the motor past maxSpeed and force full braking past maxSpeed + 10.

Today readUserInput calls GetInput only when CarSpeedKm is below m_Car.maxSpeed. Between maxSpeed and maxSpeed + 10 it only zeroes motorInput. Above that it sets overSpeed, zeroes motorInput and forces brakeInput to 1. GetInput is skipped in both upper bands, so steerInput and brakeInput are never refreshed from the player. Steering freezes at whatever value it last held, and the brake button is ignored. That is the bug.

I don't want to redesign the speed bands. I'll call GetInput in each branch and then apply the band's override afterwards. Ordering matters: the override has to come after GetInput, or a held throttle would re-enable the motor and a released brake would undo the forced brake. The header comment needs rewording too. The test should hold Left and Brake at 185 km/h, assuming a maxSpeed that puts that in the coast band. It should then assert steerInput is below 0, motorInput is 0 and brakeInput is 1. The existing 195 km/h check must still see a forced brake.